The end-to-end test of role creation walks a new player through the career panel and the customisation panel, but it never checks what those pickers look like. Going back from customisation and choosing a different career, or switching sex, race or head, can leave more than one choice lit, and nothing would catch it. The test should cover going back and re-picking a career, and flipping each of the sex, race and head pickers. It should check that exactly the last choice stays lit, and that the create request the server receives carries the values the player ended on.

Today the test clicks through the server list, skips the intro, clicks Magician/Female on the career panel, waits for the DIY panel's Next button, types names and submits. It only checks that the create request arrives and that the player ends up in the world as "Second", drawn as a female Magician. Nothing checks the toggle state of the career, sex, race or head controls. A picker that lights two options at once, or keeps an old career lit after going back, would pass unnoticed.

To reach that state the test has to change what it clicks. If it goes straight to Magician/Female, there is no earlier choice to leave behind. So I start with Warrior/Male, go to the DIY panel, press Back, and pick Magician/Female. Then I press Back again, so the career panel shows once more with Magician as the last pick. There I can check that Magician's toggle is on and Warrior's is off. Then I click Magician/Female again and wait for Next, so the rest of the test goes on from the same spot as before.

For the DIY pickers I use a small loop over pairs under the DIYPanel's TopRight/Offset path: SexGroup Male then Female, RaceGroup Spirit then Human, and HeadList List/1 then List/2. For each pair I click the first and then the second, with a couple of frames after each click. Then I check the second is lit and the first is not. Clicking away and then back is what shows exclusivity, and ending on Female and Human keeps the female human Magician that the later body and head checks expect. The head ends on 2, which the final request must reflect. The failure message carries the pick name and DescribeScreens, so a failure says which group broke.

Reading toggle state needs a helper, since the host only exposes Find, Click and the like. A private method that finds the path and reads the UIToggle component's value keeps the checks short. I use it only on paths I have just clicked or waited for, or their siblings. A null Find would throw rather than give a wrong answer, which is acceptable in a test.

The first timing risk is the career panel going back. I wait until the Magician node can be found before reading toggles, because the panel may take a few frames to rebuild. The second is the DIY clicks: each one gets two frames so the toggle group can settle before I read it. If two frames turn out too few, probably the group updates on a later tick, and that needs a look rather than a longer sleep.

Last, the request itself should be pinned. After the Next that sends U2GS_RequestCreatePlayer, I assert the server log from the mark contains "m_career=201 m_head=2 m_name=Second m_race=1 m_sex=0". That checks that what is lit matches what is sent: career 201 for Magician, head 2, race 1, sex 0 for female. It relies on the log writing those fields in that order, and that string format is worth confirming against the server's logging.